The escape menu throws a null reference when it is opened while there is no local player account, or while the account controls no entity, for example on a title screen or between characters. It should open normally and just hide the character-specific options.

Every frame, the menu computes canAbandonCharacter by dereferencing Game.Instance.LocalPlayerAccount.CurrentlyControlledEntity.CurrentChunk, and then checks that menuDisplay is OuterMenu. The comment says the abandon and drop-equipment options depend on the character being in a chunk. The chain assumes an account exists and that the account controls an entity. When either is null, the visibility update throws instead of simply producing false. I'll short-circuit the same expression with null checks on LocalPlayerAccount and on CurrentlyControlledEntity, so a missing account or entity counts the same as "not in a chunk".

Reordering to test menuDisplay first would not help, because the outer menu is exactly where the crash happens. The drop-equipment condition probably builds on this flag or reads the same entity, so I should check that it doesn't dereference the entity separately. A test should open the outer menu with no account, and again with an account but no controlled entity. In both cases the menu should update without throwing and hide the abandon option.